In hatch with holes mode, a click beside nested shapes fills too much. With a square around a circle of radius 8 that holds a circle of radius 4, clicking in the square should leave the ring between the circles open and fill only the inner disk again. Today the ring can be filled as well, so the hole does not stay a hole. A click in the ring should still fill the ring alone.

In CreateCompoundShape with partInPart, every other region s is checked against the holes of the found region. s is added when the point from s.GetSomeInnerPoint() lies Inside a hole. The ring between the two circles lies inside the hole formed by the outer circle, so its inner point tests Inside and the ring is filled along with the inner disk. That defeats the point of the hole. The real criterion is that s lies inside the hole without touching it. So I require every vertex of s.Outline to be Inside h. The ring's outline runs on the outer circle, so its vertices fall on the hole's border and are no longer Inside, which keeps the ring out. The inner disk's vertices are all strictly inside, so it is still added. Since the regions come from a split graph and should not cross each other, checking vertices is probably enough even where edges are arcs. I still need to confirm that GetPosition reports a point on the border as something other than Inside.

The doc comments on CreateCompoundShape and the hatch action say "regions inside its holes" and "regions inside those holes" and should now say the added parts lie inside the holes without touching them. The test builds the square and both circles, turns on MenuId.Constr.Hatch.WithHoles and clicks at (5,5) and then at (25,31), which lies in the ring. It then pins down the two hatch areas. The first should be 2500 − 48π, the square minus the big disk with the small disk filled again. The second should be 48π, the ring alone, because the small disk touches the ring's hole and is not filled back in.